Commands exchanged between the uploader and downloader are sometimes missed. Each network read is compared as a whole, so a command that arrives split across reads, or joined with other data, never matches. One whole command should be recognised however the network delivers it.

Right now the connection loop in the downloader's client model calls networkStream.Read once and hands whatever chunk arrives to CheckIfCommandWasReceived. That method trims trailing spaces from the chunk and compares it with _connectedCommand, so a partial read fails the comparison. TCP is a byte stream and does not keep message boundaries, so this can happen under normal conditions. The sender pads each command to the shared buffer size, which the shared helper's summary gives as Size. That makes fixed-length framing the natural fix, and I don't need a delimiter or length-prefix protocol.

I'll add one shared helper in the common buffer class. It keeps reading until the buffer is full or Read returns 0. Every reader in both the uploader and downloader uses it, so they all behave the same. A short count then means the peer closed the link, and 0 means it closed before any part of a command arrived. The existing readed > 0 and readed == 0 checks still work. Because Size is public and writable, both sides probably need to keep the same value, and that still needs a look. The helper changes the blocking behaviour: it can now block across several reads, and the read timeout still applies to each Read call. I'll also update the comments that describe whole-chunk matching. A test should feed a stream that delivers one padded command in several pieces and check that it matches, and also check that a stream closed partway through returns a short count.